The rule report's SQL and script ratings sometimes come out lower than they should. A rule that already rates Fair is never raised to Good, even when it also meets the Good criteria, so the report understates it. Ratings should reflect the best level the rule qualifies for.

Several guards in the rating logic compare against the wrong level. In the SQL section, when a String rule's PermitTheseCharacters excludes single quote, minus and semicolon, the code assigns ReportRating.Good, but only if fSQLRating is below Fair. A rule that already reached Fair therefore stays at Fair. The later block that checks rule.DetectInjection has the same `< Fair` guard, and so does the script block that, per its comment, grants only Poor for blocking just < and >. Each of these gates skips rules sitting at Fair. Since Good is the level being aimed for, the natural threshold is Good.

I intend to change these guards to `< ReportRating.Good` and leave the assignments inside them untouched. This assumes the enum orders Poor below Fair below Good, which I should confirm. I also need to check that no branch inside these blocks can lower a rating that is already Fair. If the script block assigns Poor outright, it would now run for Fair rules and pull them down, so it may need a max-style assignment. Tests should cover a rule that reaches Fair first and then satisfies the Good criteria, and should assert that a Good or higher rating is left as it is.